The condition-based retrieve count (`GetRetrieveTableCount2`) needs to accept the united search condition type in every data-access implementation. This implementation still declares the older condition type, so it no longer lines up with the shared contract the other providers now follow.

Here `GetRetrieveTableCount2` is an override that ignores its argument and always returns 0, unlike the long `GetRetrieveTableCount` just above it, which forwards to `UcSearch`. Another provider's override is moving to `IXSANIX.Core.Data.UnitedSearchCondition` and now reads `DiagEndDateTime` instead of `DiagStartEndTime`. So the abstract member these classes override has probably switched its parameter type too. Because this is an `override`, its signature must match exactly. Adding a second overload that keeps the old type would not satisfy the base. The fix is to change the parameter type and leave the body alone.

Behaviour here stays the same. The method still returns 0 and never touches the condition, so a null argument stays harmless in this provider. The other provider throws on null. I still need to check any callers that build the old condition type and pass it into this member, and confirm the base declaration really changed. A test should call the method through the base type with a `UnitedSearchCondition`, and also with null, and expect 0 both times.